The demand view handlers still declare their data-set locals with the old DrabeDexSet type. The framework's data-set methods, such as CreateStringDataSet, CreateEnumDataSet and GetDataSet, are now used across this change set through the AlfaDataSet type. The similar-demands view handler needs to use the same type so it stays consistent with the surrounding code and with the other handlers.

In DEM_SimilarDemandsViewHandler, three places hold the result of a context data-set call in a DrabeDexSet local. The first holds a string set built from the control's Range, split on commas. The second holds the GetDataSet result over confRefArray keyed on "Name". The third holds the status string set that then goes through CommonUtil.TranslateMMDataSet. The other handlers and MatrixView are moving to AlfaDataSet and AlfaDataSetRow, including method signatures such as the ones that take ds in MatrixView. This file has to follow, or its locals would be declared against the old type while the calls it makes now work with AlfaDataSet.

The fix is only a change of the declared type. I keep explicit type names rather than switching to var, to match the style of the sibling handlers. The logic does not change: the row-count guard, ClearValue on "ITPortfolio", the preselection against "SimilaritiesSet" and "Statuses", and the null check before selection all stay as they are. I should check that TranslateMMDataSet, dataSet.Count and the selection calls used later are all reachable through the AlfaDataSet type, and probably look for any IndexOf((object) …) calls here like the ones dropped elsewhere. A test should confirm that preselection still matches raw values before translation, and that an empty GetDataSet still clears ITPortfolio.